Many source files in the engine carry using directives for namespaces they never reference. The clutter creates compiler/IDE "unnecessary using" noise, hides real dependencies, and makes moving or renaming namespaces harder. These files should list only the imports they actually need.

This hideout level behaviour file, in the IXNOLIX.Engine.LevelBehaviours.Levels.Hideouts namespace, imports Pixel3D.Extensions and IXNOLIX.Engine.NonStoryModules. From what I can tell, nothing in the file uses a type or extension method from either one. The same pattern shows up in many other files across the engine: Pixel3D.Engine, Pixel3D.Audio, LevelBehaviours.SubConditions and others are imported and never touched. I'm cleaning these up file by file instead of suppressing the warning project-wide, because the point is to make each file's real dependencies visible.

The risky case is Pixel3D.Extensions. Removing an extension-method namespace breaks the build only if some call resolves through it, and a plain text search for type names won't catch that. So a successful compile is the real test, and I'll also make sure no warnings appear that weren't there before. There's no runtime behaviour to pin down, so no new tests are needed.